Pasting into the SQL box, or into the third font input of the control value box, removes every space, tab and line break from the clipboard text. A multi-line SQL statement then runs its words together, for example "SELECT * FROM t" becomes "SELECT*FROMt", and the query breaks. Pasted text should stay on one line with its words still separated.

Both paste handlers read the clipboard string. If it is not empty, they call Replace to strip "\n", " ", "\t" and "\r". That suits something like a bare identifier, but it ruins SQL, where the spaces between keywords carry meaning. The aim is only to keep the value on a single line. So I keep ordinary spaces and turn "\n" and "\t" into a single space each. I drop "\r" first so that a Windows CRLF gives one space, not two. I could collapse runs of whitespace with a regex, but that would also change spacing inside quoted string literals in the SQL. A plain one-for-one substitution changes less. Leading or trailing spaces, and doubled spaces from indented lines, can remain, and SQL tolerates them. The fontInput_3 paste should keep matching the SQL paste, so it gets the same substitution.

A test should paste "SELECT a\r\nFROM\tb" and expect "SELECT a FROM b". It should also paste an empty clipboard and expect an empty string. It is worth checking whether anything reading fontInput_3 relied on the old space-free value.